There is no way to place the Dynamic Web TWAIN ActiveX control on a Windows Forms surface and handle its events from .NET. The namespace already defines handler delegates and event-argument classes for the control's events, but no WinForms host class uses them, so scan progress, transfer errors, cancellations, mouse actions and area selections never reach application code. We need a hostable control, AxDynamicWebTwain, that raises each control event under its own name (OnPreTransfer, OnImageAreaSelected, OnInternetTransferPercentage and the rest), with the control as sender and the arguments passed through unchanged.

Today the namespace has only the data-carrying side of the event surface. There is one handler delegate per event that carries data, such as _IDynamicWebTwainEvents_OnMouseClickEventHandler, each paired with an event class. Nothing derives from System.Windows.Forms.AxHost, though, so nothing creates the COM control, connects to its _IDynamicWebTwainEvents source interface or turns its callbacks into .NET events. A sink type, AxDynamicWebTwainEventMulticaster, is constructed with a control and probably calls back into that control by event. That sink is the piece that needs a host to call into.

I'm adding AxDynamicWebTwain as an AxHost subclass. For the class id I pass typeof(DYNAMICWEBTWAINCTRLLib.DynamicWebTwainClass).GUID.ToString() to the base constructor instead of writing a literal GUID string. A hard-coded id could drift away from the interop assembly. Reading it from the coclass type means the host always creates whatever the referenced interop describes.

The events split into two groups. OnPostTransfer, OnPreTransfer, OnPreAllTransfers, OnPostAllTransfers, OnTransferError and OnTransferCancelled carry nothing, so they use plain System.EventHandler. The other ten use the existing per-event delegates. OnMouseClick, OnMouseMove and OnMouseDoubleClick have the same names as protected members that Control already declares, so they need the new modifier to hide those members deliberately rather than causing a warning. Each event gets an internal RaiseOnOn… method that checks for null and then invokes the event with the sender and arguments it was given. The methods are internal so the sink can reach them while they stay off the public surface, and the null check means a callback with no subscriber does nothing. The doubled "On" in the names is awkward, but it is what the sink calls, so I keep it.

For the connection I override CreateSink to build the multicaster around this control and open an AxHost.ConnectionPointCookie on GetOcx() for the _IDynamicWebTwainEvents interface. DetachSink calls Disconnect on that cookie. Without the disconnect, a control whose handle is created again would be advised a second time, and every event would arrive twice. I could instead subscribe through a sink kept alive for the control's whole lifetime, but tying it to the cookie follows the create and detach pairing that AxHost already drives.

Arguments must arrive exactly as the control sent them, with no checking. An area selection whose left is greater than its right is still delivered as is, and a negative image index passes straight through. OnInternetTransferPercentage carries a cancel flag: a handler sets pbCancel on the event object, and the sink probably copies it back to its out parameter so the control learns about the cancellation. I still need to look at how the sink builds and reads that event object.

AxHost cannot host the real control in a test, so the tests stand in for it. Each one makes the sink for a fresh control, as CreateSink does, and calls the sink's callbacks directly. They should check that each transfer callback raises only its own event, in order, with the control as sender. The pointer and view callbacks should deliver their image index, including a negative one, and area selection should pass all five values unchanged. The cancel flag set by a handler should come back to the caller. A short console example can use the same approach to show the wiring. Disposing the control after each test keeps the fixtures independent.